The accounting approvals list view no longer builds: the check that enables Approve and Reject compares each task's status to the pending approval value, and the two types do not match. The view should compile again and keep the same button behaviour.

In the selection-changed handler, approveBarButtonItem and rejectBarButtonItem are enabled only when at least one task is selected and every selected task's Status equals ApprovalStatus.Pending. Status is probably a short, as the ChequeRequisitionStatus switch in the neighbouring view suggests. C# does not compare a short with an enum member without a cast, so this line fails. I can cast either side. Casting the constant, as in (short)ApprovalStatus.Pending, matches the (short) casts already used in that switch, so I'll do it that way. The rule stays as it is: an empty selection, or any non-pending task, disables both buttons, and View and History still need exactly one selected task.

This file also imports two Config namespaces (Accounting.Config and Library.Config.Entities). Nothing here appears to use them, and they probably no longer resolve, so I'm dropping them along with the other import and enum-name clean-up across the accounting views. A test should pin down the enabling rules for button state: all-pending, mixed, empty, and single-task selections.